A mission's soldiers are not the squad the briefing picks. The scene's soldiers keep whatever identity and rank the level gives them, so a kill, a death or the XP earned in the mission can land on the wrong roster soldier, or on none. The debrief then saves a roster that doesn't match what happened. I want each soldier in a level to be the matching active soldier, with its id, name, rank and XP. There should be as many soldiers as the squad has, and the XP earned in the level should carry back. A soldier's death should also report its cause to analytics.

Today the roster test never plays a mission. It calls UpdateSoldierData(true) on a bare LevelSoldiersBriefing and builds a soldier and an enemy by hand. It trades hits with CountAreaDamage.HitTarget, then calls AddXPToActiveSoldiers and MoveActiveSoldiersToLiving itself. Because of that, it proves nothing about the real path from briefing to level to debrief. The debrief test's BuildLevel hides the same gap: it loops over SoldierStorage.activeSoldiers and stamps each soldier's name and SetID by hand. In a real scene nothing does that. The soldiers come with their own SoldierStatics, and a kill or death reported through GetID refers to whatever id the scene held.

The fix is for the level itself to take on the briefing's squad. I'll do it once, in LevelSettings.Awake, because every level has one settings object. The alternative is having each soldier look itself up, but then nothing decides order or count across the squad. Awake finds the objects tagged "Soldier" and binds them in order to the active soldiers, setting id, name, rank (from GetRank of the xp) and xp. It keeps the bound SoldierStatics in a static array whose indexes match activeSoldiers. A static KeepSquadXP then copies each soldier's GetXP back into its active soldier. Its caller at level end, before the survivors move to the living list, still needs to be wired and checked.

The edge cases are about count. If activeSoldiers is null or the scene has no soldiers, the squad is empty and Awake returns, which leaves the empty case safe. If the scene has more soldiers than the squad, the extra ones are deactivated. If it has fewer, soldiers[0] is instantiated for each missing slot, so the whole squad still takes the field. KeepSquadXP skips any null entry. Rank now comes from the active soldier's xp, so a rank set on a scene's SoldierStatics is overwritten.

Other code has to follow. CharacterBase should fetch Health in Awake rather than Start, so a character hit in the frame it spawns doesn't fail on a null health. OnDeath should take the damage type. Then CharacterSoldier.OnDeath can hand it to the LevelEndCheck's AddDeathReasonToFlurry, next to KillActiveSoldier. MissionTests.AddSoldier has to append an active soldier with the rank's XP, because setting soldierRank on the component no longer sticks. StartLevel should start from an empty activeSoldiers array. DebriefTests.BuildLevel should build three plain "Soldier" objects and let LevelSettings name them. A Squad(name) helper finds a soldier through SoldierStatics.GetName, and making both internal lets the roster test reuse them.

The roster test should then drive the real flow. It registers a Level1 scene with BuildLevel and a far-off enemy that cannot shoot. It loads the briefing, presses StartMission, and checks that Baker comes before Able even though Able was stored first, and that the recruit has id 2. Next, the recruit takes a lethal hit from the enemy and Able kills the enemy. After six seconds the scene should be Debrief, and the Level_1_GamePlay event should carry DEAD_COUNT 1. Reloading the saved soldiers should show the recruit as the single dead soldier with 0 xp.

The test expects both survivors to end with their starting XP plus the enemy XP and levelEndXP. Only Able should have a kill. That proves the kill, the death and the in-level XP all reached the right roster entries and were saved. The test should also assert no script errors.